Every repository, including ServiceStatusRepository, writes its own copy of the add-then-save and remove-then-save boilerplate in AddAsync and DeleteAsync. Updates, meanwhile, already go through one shared context helper. Inserts and deletes should be shared the same way, so the persistence pattern lives in one place and behaves the same in all repositories.

Today AddAsync in ServiceStatusRepository calls db.ServiceStatuses.Add(entity) and then awaits SaveChangesAsync, and DeleteAsync does the same with Remove. The same two-line async methods are repeated in MasterRepository, ServiceRepository, CustomerRepository, ContractRepository and CustomFieldDefinitionRepository. UpdateAsync is already a one-liner calling db.SaveAsync from QueryExtensions. I'll add two generic extensions next to it on AppDbContext, one for insert and one for remove. Each calls db.Add or db.Remove and returns SaveChangesAsync's task directly. The repository methods then become expression-bodied and return that task without async/await.

Switching from the typed DbSet's Add/Remove to the context's generic Add/Remove should end up tracking the same entity type, so behaviour stays the same. Returning the Task<int> from SaveChangesAsync as a plain Task is fine because callers ignore the count. Exceptions from SaveChangesAsync now come out of the returned task instead of through an await in the repository, while any from Add or Remove are thrown directly from the call. Callers that await will still see them. Every repository listed above can change on its own. A test should check that AddAsync persists an entity with a generated Id and DeleteAsync removes it from the store.